Loading a temporary mesh file hangs when one of its rows holds no points. Reading should finish quickly and leave an empty mesh. Separately, a .dsf point file chosen in the normal mesh-open dialog should load into a full triangulated mesh, the way users actually open it. Testing the DSF reader only in isolation does not show that.

The test for `loadMeshTmp` only covers a well-formed file. I suspect the row-reading loop in the loader does not move forward when a row has zero points, so it spins forever. I will add a small file of a few bytes that should decode as point-less rows. I will call `loadMeshTmp` with the same 50, 2, 3 arguments as the existing case and wrap it in a task with a 5000 ms wait. That way a regression fails the test instead of freezing the test run. It should also leave `empty.vertices` empty. The loader fix itself still needs checking.

For DSF, the current test calls `ioDSF.loadFromDSF` with a row limit of 2, then `createXY`, and inspects the raw cloud. Nothing proves that `ioManager.loadMesh` accepts a .dsf through the file dialog. I will answer the dialog with the file and check the built mesh. It should have 8 faces, probably two triangles per cell of the 3×3 grid. It should have `box.zsize` 8 and a vertex at (0.1, 0.1, 5), which covers the semicolon-separated row and the 0.1 spacing.